The UBS import fails when an account number appears three or more times in the source data. The account map keyed on the old number throws on the second replacement of the same old number. The import should finish for such files, with the map still holding a single entry per old account number, so real data with heavily repeated customer numbers can be loaded.

In both places where a duplicate custno gets a new account number, the code adds a row of old number and new number to myAccountMapTable. It then adds the new number to testTable and writes it back into the detail row. The existing comment already says what goes wrong. OldAccNo is the primary key of the map, so when the same old number is replaced a second time, Rows.Add throws a constraint violation and the whole import aborts. Two occurrences produce one replacement and work. Three or more occurrences break.

I'll guard each Add with Rows.Find on the old number and only insert when no entry exists yet. That keeps the first replacement as the recorded mapping and leaves testTable and the detail-row update unchanged. I could drop the key or store every pair, but whatever reads the map probably expects one target per old number, so I keep its shape. I apply the same guard at both call sites and update the comment to match. A test should import a file where one custno occurs three or four times. It should check that there's no exception, that each duplicate row gets a distinct new number, and that the map has exactly one entry for that old number, holding the first replacement.